The air-bomb button still talks to the old MelderioNet SDK wrapper for click tracking, purchase events and buying the fast bomb, and it asks for the product as STOREITEM_FASTBOMB. The rest of the game now goes through LokiNet and LokiNetSDKController, and the fast-bomb product is called AirHunter_FastBomb. The button should use the same SDK as everything else: clicks should be tracked through it, the fast bomb should be bought under its current product name, and a successful or failed purchase should be handled exactly as it is today.

AHNormalBoom does three things through the SDK wrapper. It records a UI click with Track_sClickAirBomOrDaZhaoUI, once at click time and again after a half-second coroutine. It subscribes to PurchaseSuccessEvent and PurchaseFailedEvent on the SDK controller before calling PurchaseProduct. And when a purchase succeeds, it checks the returned featureID against the fast-bomb product name. All of that currently goes to MelderioNet and MelderioNetSDKController, with ProductsEnum.STOREITEM_FASTBOMB as the product.

The rest of the project now uses LokiNet. The new PlayerBombEventHandler subscribes on LokiNetSDKController and buys LokiNet.ProductsEnum.AirHunter_SmallGamePause. The bomb tests raise success by sending OnPurchaseSuccess to LokiNetSDKController.SharedInstance() and read tracked clicks from LokiNet.TrackedEvents. So this button has to use the same wrapper, or its handlers never see the success message and its clicks never reach the tracker. The Debug.LogError line already mentions AirHunter_FastBomb, which suggests the product name was changed in the store config and the enum reference was simply left behind.

I am keeping this a straight rename and leaving the logic alone. I could add a string constant for the product ID or route this button through the new handler class. But the featureID comparison has to use the same enum-to-string conversion that PurchaseProduct is called with. Using LokiNet.ProductsEnum.AirHunter_FastBomb.ToString() in both places keeps the two in step without adding a second source of truth. The remove-then-add subscription pattern stays, so repeated clicks still hold exactly one handler each. The timeScale pause and restore, the m_bLockNormalBoomClick lock and the WaitNetworkMgr "Payment" show and hide also stay as they are.

One edge case: OnSkyNetPurchaseAirBomb only grants stock when featureID matches the fast-bomb name. PlayerBombEventHandler buys AirHunter_SmallGamePause through the same static event. If both are subscribed at once, the other product's success just unsubscribes this button, unlocks it, hides the wait panel and restores timeScale, and the existing comment already describes that. The matching must use the new enum name. If it kept the old string, a real fast-bomb success would fall into that non-granting branch and the player would pay without getting bombs. In the zero-stock path, bompanel.Show also receives the enum value. GameBomPanel probably uses it to decide what to show, and the test expects the "img_zhongjihedang" title, so the renamed value has to be the one it switches on.

Other code still needs a look. Any remaining references to MelderioNet, the SDK controller's message names, and GameBomPanel.Show's parameter type should all agree on LokiNet.ProductsEnum, or this file will not compile against it.

A test should do the following. Click the button with stock and assert that LokiNet.TrackedEvents gains "ClickAirBomOrDaZhaoUI:AirBom" entries after the half-second delay. Click with zero stock and check the panel opens with time paused. Then trigger a direct buy and send OnPurchaseSuccess with "AirHunter_FastBomb". The test should assert that the slow-chance count rises and a bomb fires, that timeScale returns to 1, and that the click lock is released. It should also send a different product ID and assert that nothing is granted but the lock and timeScale are still restored. Finally it should send a failure and check the buy-fail path with handlers removed, so a later success does nothing.